The server connection can't be reopened after it has been closed once. If I call Disconnect and then Connect, the new connection attempt starts already cancelled, so it never actually connects. Also, when Disconnect interrupts a connection that is still in progress, the cancelled attempt can still finish afterwards and overwrite the status, or race with the teardown of the consumer and producer. A disconnect followed by a reconnect should work reliably, and the status should end up matching what is actually connected. This matters for any operator who needs to reconnect without restarting the playout application.

Right now `_connectCancellation` is created once, when the field is initialised, and is never replaced. Its own doc comment says so. Disconnect cancels it if `_connectOperation` is still running. After that, every later Connect runs AsyncStart against a token that is already cancelled. The outer `StartNew` gets `_connectCancellation.Token`, and the consumer and producer inner tasks each read `_connectCancellation.Token` again and call `ThrowIfCancellationRequested`. So a reconnect fails at once.

The other problem is in Disconnect. It drops `_connectOperation` without waiting for it. It then starts a `Task.Run` that calls DestroyConsumer, DestroyProducer and sets DISCONNECTED. Meanwhile the cancelled connect task keeps going. InitConsumer or InitProducer may already be running, and its continuation can set `ConnectionStatus` after DISCONNECTED has been set.

My fix has three parts. First, in Connect I replace the source only when it has already been cancelled. A new source on every call would also work, but that would throw away a perfectly good source, so I only replace it when it is actually cancelled. Second, I capture the token once at the top of AsyncStart and use that local in both inner tasks and in the outer StartNew. Otherwise the inner tasks, which run later, could read a source that a subsequent Connect has already swapped in. Each attempt is then tied to the token it started with. Third, Disconnect keeps its own reference to the pending operation. The background teardown waits on it and swallows the AggregateException that the cancellation produces. Only then does it dispose, so the continuations have finished before DISCONNECTED is set. Waiting on the caller's thread instead would block Disconnect, and the existing comment says the expensive work belongs on a pool thread, so the wait goes inside `Task.Run`.

One edge case remains. While the teardown is waiting, someone may call Connect again. That connect now owns the consumer and producer, and destroying them would break it. So after the wait I check whether `_connectOperation` is non-null and differs from the pending task, and if so I skip the teardown. If no connect was pending, `pendingConnect` is either null or the completed task, so the wait returns immediately. I also need to update the comments on the field and in Disconnect, which currently describe the old behaviour. The check on `_connectOperation` is not synchronised. A Connect that slips in just after the check could still race, and that probably needs a look later.

Tests should check three things. First, that Connect, then Disconnect, then Connect reaches CONNECTED. Second, that a Disconnect issued while connecting ends in DISCONNECTED and is not overwritten later. Third, that a Connect issued right after Disconnect is not torn down by the earlier disconnect's background task.